In the branch that opens the PDF help document, the local that holds the opener process is called `mHelp1`. The name is cryptic and numbered and does not say what it holds. Give it a clear, descriptive name so the code is easier to read, with no change in behaviour.

Right now the code builds a Process named `mHelp1`. It sets `StartInfo.FileName` to `sHelp`, with backslashes replaced by `System.IO.Path.DirectorySeparatorChar`. It passes `StartInfo` to `FileAssociation.UseOpener`, then starts the process and returns. This runs right after the early-return check that shows the message about setting a default app for ".pdf" files. The name `mHelp1` has an `m` prefix and a trailing digit, but it is a plain local, and neither part means anything here. I'm renaming it to `helpProcess`, which says what it is.

This is a rename only. The separator replacement, the `UseOpener` call, `Start()` and the `return` all stay the same, and so does the existing comment about the separator. The variable is local to this block, so nothing else in the file needs to change. There is also the CHM path further down, which builds `sHelp` from `CSF.Get(CSFolder.ADC_SunMoon)`. If that path has a similarly named process variable, it probably deserves the same rename. No new test is needed beyond confirming that the build passes and the PDF still opens.